The combat move code looks up animation and event names through the older per-category Values tables, such as Strings.Animations.Values.jump. The project is moving to a single named set of string constants. This move, a jump attack, should use that set too, so every move refers to animations and events the same way and no stale references remain.

Right now OnAnimationEvent compares animationName to Strings.Animations.Values.jump. It then switches on eventName across AnimationEvents.Values.Jump, IsInAir and Land. On Jump and Land it posts CollidersChangedEvent, and the Jump case turns colliders off. On IsInAir it works out a future target position. The other moves are being switched over to entity-prefixed constants such as BoarChargeStart, ChortHookPullLoop and IvanBearclawEnd, with event names read straight off Strings.AnimationEvents. By that pattern, this jump probably belongs to the Bukavac, so the animation becomes Strings.Animations.BukavacJump. The events become AnimationEvents.Jump, IsInAir and Land.

The case bodies stay as they are. Only the identifiers in the comparisons change. I still need to check that BukavacJump resolves to the same string as the old jump value, or the jump will stop reacting to its events. One file also aliases Strings to yaga.code.game.Strings, so I should check that Strings resolves to the right namespace here. A test should fire Jump, IsInAir and Land on the Bukavac jump animation. It should confirm that colliders are switched off on Jump and that the IsInAir handling still runs.